Several Weather test files each reach into private fields by reflection in their own way. This test file has its own private helper. Others spell out GetField with NonPublic and Instance binding flags inline. The Channel harness hard-codes typeof(MainForm) in Get<T>. Each copy drags in a System.Reflection import, and each has to be fixed separately if the lookup ever changes. I want one shared way for tests to read an object's private field, used by every test that needs it. The tests should check the same things as today, and no test file should keep its own reflection code.

Right now this test class defines a static Field(object, string) helper. It calls GetType().GetField(name, BindingFlags.NonPublic | BindingFlags.Instance) on the object and returns the value. That is the whole reason it imports System.Reflection. The tests use it to check curItem on CurrentForecastControl, Items on SevenDayControl and on the forecast days control, and weaItem on the ski report view. Other test files do the same lookup written out inline. The alert test reads allLines off WeatherWatchControl. The ski tests' Shown reads weaItem. A dialog answer reads rlCitiesHandler off a form. Channel.Get<T> does it for MainForm fields.

The problem is duplication rather than wrong behaviour. The same two-line reflection idiom sits in about five places, with slightly different spellings: typeof(X).GetField in some, o.GetType().GetField in others. Channel is already the shared harness every test holds, so I'll put a public static Field(object o, string name) on it. That static is this class's private helper, moved unchanged. Channel.Get<T> will call it with Form, and every test file will call Channel.Field instead of doing its own reflection.

There is a choice between keeping typeof(Control) and using o.GetType(). I'm going with o.GetType(), as this file's helper already does. It means callers don't have to name the type, which is handy when the value is only known as object or Form. The catch is that GetField with NonPublic|Instance on the runtime type doesn't return private fields declared on a base class. Any test that passes an instance of a subclass would then get null and throw a NullReferenceException. For MainForm, Get<T> is probably always passed exactly a MainForm, so nothing changes. For SkiReportControl, WeatherWatchControl and the forecast controls, the objects are probably the concrete types named, but I should check that none is a subclass before swapping typeof for GetType. If one is, that call site needs care.

The rest is mechanical. Each caller switches to Channel.Field. I drop `using System.Reflection` from the test files that no longer need it, including one that loses the import without other edits in the hunks I touch; I should confirm nothing else there uses reflection types. Channel itself keeps the import because Field uses BindingFlags. In this file I also delete a stray blank line after Key.

This file references Channel unqualified, as it already does with Channel.Zip, so it's in scope. The casts to IList, WeaCurrentLocation and IEnumerable stay at the call sites, since Field returns object. Callers that read allLines still reach the public text field of each line by reflection themselves. That is a public field, so it's out of scope here.

No new test is needed. The whole existing suite is the check. The curItem temperature of "71", the Items counts of 7 and 3, the IsType and Null assertions on curItem, and the Same/Null checks on weaItem must all still pass. So must the rlCitiesHandler selection and the alert text regex. If any of them starts throwing a NullReferenceException, that points to the base-class lookup issue above rather than a change in what the app does.